In RoundDataComponent.load, the local holding the cached or freshly loaded Round is named object_Renamed. The name tells a reader nothing, and it makes the locked cache-check-then-load block harder to follow. Give it a meaningful name without changing how loading or caching behaves.

load builds a key from meterNumber and objectName. Under a lock on helper it reads helper.getCache().get(key) into a local. If that is null, it calls data.load with the data directory plus the key and puts the result into the cache. Afterwards it returns the local. The local is named object_Renamed, which is unclear, and it is used in several places inside the lock. I'm renaming it to round to match its type, Round.

This is only a rename. The lock scope, the key format, the cast and the cache put all stay exactly as they are, and the comment about serializing loads across components that share helper stays accurate. I'm not restructuring the locking, even though it serializes work across components, because that would change behaviour. The variable is local, so nothing else in the file needs to change for this. Existing tests of the cache hit and the cache miss should pass unchanged, and no new test is needed.